The theme applier's style method for the roll button is misnamed `Apply_RollBottom`, which reads like a typo and doesn't match the `StyleType.RollButton` case that calls it or the `RollButton` control it styles. Rename it so the code reads consistently and is easier to search.

The switch over the style type sends `StyleType.RollButton` to a private method named `Apply_RollBottom`. That method casts the control to `RollButton` and sets colours such as `NormalColor` from `Theme.Current.SecondaryColor4`. So it clearly styles the roll button, and "Bottom" is a slip. Every other handler nearby follows the pattern of `Apply_` plus the style name, for example `Apply_MainButton` and `Apply_Challenge_PlayerScoreGrid`. The odd one out makes searching for roll button styling miss this method. I'll rename it to `Apply_RollButton` to match the enum value and the control type.

The method is private, so its only caller should be inside this class. That caller is the switch case, and I'm updating it along with the declaration. I'll still search the project for any other reference to `Apply_RollBottom`, such as reflection or string lookups, which seems unlikely. Behaviour stays the same. The body isn't touched, and the existing theming of the roll button is enough to check that the build passes and the colours still apply.